A touch given to the player with --click reaches the clicked button, but nothing else in the frame knows a touch happened. Code that asks the UI manager whether the pointer is over a UI object, through CheckIsPointerOverGameObject, gets false even on the frame a UI button is touched. Game logic that uses this check to keep UI touches from reaching the world therefore behaves differently than on a device. The wanted outcome: on a touch's frame, and only on that frame, the pointer counts as over the touched UI object, while the button still receives its click.

Today the player turns each --click into a path and frame pair and keeps the list inside the private Touches behaviour. On the matching frame, Touches' Update finds the object with GameObject.Find and calls EventSystem.Click and EasyTouch.Tap on it. If the path finds nothing, it stores the path in missing and quits with code 2. The touch lives only in that behaviour. The input layer and the EventSystem never hear of it, so any pointer-over-UI query sees no pointer at all.

I could have Touches set some state on the EventSystem when it clicks. That would depend on update order, though: a behaviour that asks the question earlier in the same frame would miss it. The better fix is to register each touch with Input while parsing arguments, through Input.Touch(path, frame). Then the touch is known before the loop runs. Input can report the frame's touches as Input.touched, each paired with its resolved object or null. Touches then becomes a thin dispatcher over that. It keeps no list of its own, and run only needs a bool to decide whether to create it. A null object keeps the existing failure: missing is set, the app quits with 2, and run throws "no active object … to click". I still need to look at how Input resolves the path and clears touches after their frame, so that a touch counts on exactly one frame.

The pointer check probably goes through an EventSystem, and the boot scene has none today. UIRoot has to create one under GameRoot/UGUI_Collection next to UICamera and BGCanvas, and its header comment should say so. The Touches summary should name Input.Touch as a second way in, besides --click.

The test adds a probe behaviour that records Time.frameCount whenever UIManager.Instance.CheckIsPointerOverGameObject() is true. It shows the OK/Cancel message box, clicks ConfirmUI/cancel_btn@2, and runs four frames. The recorded frames must be exactly {2}, which pins both that the touch is seen and that it does not linger into frames 3 and 4. The existing cancel-button test should keep passing, so the click itself is unchanged.